The statistics report row that leads to the overdue loans report is labelled "Loans out". The row and what it drills into are really about overdue loans, so it should be called "Overdue loans". The tests that click through to that report, print it or email it also need to find it under the new name.

This test opens statistics_report.aspx, collects the second-cell text of each row with a regex, and posts the ViewStats event for the row whose label is "Loans out". It then expects to land on loansoverdue_report.aspx and tick a borrower's box. Once the row is relabelled "Overdue loans", rows.IndexOf("Loans out") returns -1. The post would then send "ViewStats$-1", and the page assertion would fail. So the lookup here has to use the new label. I look rows up by label rather than by a fixed index so the test doesn't depend on row order, and I keep that approach.

The sibling tests also pick this statistic by label through the Statistic helper. They need the same rename. The print test's expected borrower count should cover only loans past due and not yet returned, not every open loan. The row definition itself lives in other files, and those still need a look. A test should pin down that "Overdue loans" is found and opens the overdue report.